The add-server dialog refuses a server name that is already in the managed list: it shows an "already managed" message and sends the user back to the name field. We want it to check only the name and port fields, then go ahead, like the other snap-in dialogs that are losing their extra checks and prompts.

Right now the OK handler checks the port first and shows an error if it is not between 1 and 65535. After that it asks SnapDriveServerManager.GetUniqueInstance().DoesServerExist(szServerName) whether the name is already in the list. If it is, the handler shows an information box, focuses serverNameText and returns. I am dropping that second check so the dialog only does its own field validation. The port check and its early return stay exactly as they are. This matches the trimming in the other dialogs: the storage-system user-name check, the mount-folder format check, and the remove and delete confirmations.

Without that call, SnapDriveServerManager is probably the only thing this file used from SDManagedInterfaces, so the using directive can go. I still need to confirm it compiles without it. The test AServerAlreadyManagedIsNotAddedAgain expects the "already managed" dialog and a single SnapDriveInstanceNode, so it has to be deleted. I also need to look at what the code that adds the server does when the same name is added twice, and a new test should pin down that behaviour.